When a form's controls are collected into XML, a control whose display text contains a less-than or greater-than character, such as "a < b" typed in a text box, makes building the XML document fail. Plain text values should come through intact whatever characters they hold, while DataGridView values still appear as nested XML. Separately, the transform cleanup should not fail when there are no temporary files to remove.

Today GetControlValues takes each control's display text from ControlManip.GetDisplayText and passes it along raw. For a DataGridView it overwrites that with markup from DataGridViewToXml. Later the value is assigned to lvl.InnerXml after XMLEscapedString. As its comment says, that escapes only &, ' and ", and it leaves < alone so the grid markup parses as child elements. Plain text holding < or > therefore either throws or gets read as markup. The escaping cannot be fixed at the InnerXml point, because by then grid XML and plain text look the same. The fix has to happen where the two are still separate. I will run the display text through SecurityElement.Escape as soon as it is read. The DataGridView branch replaces it with unescaped XML afterwards. At InnerXml I then assign nodeValues[1] directly, because calling XMLEscapedString again would double-escape &.

In the transform cleanup, transform.TemporaryFiles may be null when no script was compiled, so I guard the Delete call. I still need to check the rest of the file. Anything else that calls XMLEscapedString, or that reads the collected values expecting raw text, may now receive escaped entities. Tests should cover a text box containing <, >, & and quotes, and check that the document builds and the text round-trips. They should also cover a DataGridView whose cells contain those characters and still produce child elements, and a transform run with no script.